In the document search form, the check-mark actions do not reliably get the documents the user ticked. Two of them open a further form with the selection, and the third marks documents as cancelled. Each one takes the selected grid row and expects it to already be a maestra document object. Rows that are not such an object end up as null, so the actions can receive nothing usable. Each action should work on the actual documents behind the ticked rows, identified by their ID. The form should also stop pulling in namespaces it no longer uses.

Today every check-mark action in this form builds its selection the same way. It loops from 0 up to `TempGridCheckMarkSelection.SelectedCount` and casts `GetSelectedRow(i)` with `as CLS_gMaestraInfo`. The two actions that open `xANC140010` and `xANC150010` put every result in a list, nulls included. The comment there says that `Count` therefore always equals `SelectedCount`, so the `Count > 0` check only guards against an empty selection. The cancellation loop skips nulls with its own `selectedDoc != null` check. Whenever the grid's row object is not a `CLS_gMaestraInfo`, which is probably the case once the grid is fed from plain data rather than entity objects, every entry silently becomes null. The forms then get lists of nulls and cancellation does nothing.

The fix I want is to stop trusting the row's runtime type and go through the document's ID. The Guardata business layer now has `CLS_gMaestraBAL.GetEntityObject(int)`. It reads the full record from the `gMaestra` header table and returns null when no row has that ID. I will add one helper, `GetSelectedMaestra(i)`, that takes the ID from the i-th selected row and loads the document. All three call sites will use it instead of repeating the lookup. I could keep the cast and fall back to the ID only when it fails. But that leaves two code paths that might hand out objects in different states, and the freshly loaded object is the one that matches what is stored.

The null contract stays the same. A row without an ID, or whose ID no longer exists, still yields null. That keeps `Count` equal to `SelectedCount`, and the cancellation loop's null check keeps doing its job. I will reword the comment so it speaks of rows without a document (no ID) rather than rows of the wrong type. Whether `xANC140010` and `xANC150010` cope with null entries in the list still needs a look, because that behaviour carries over unchanged.

Along with this I am removing usings the form no longer needs, such as `DevExpress.LookAndFeel`, `DevExpress.XtraTab`, several `LORVAVEX.MINETRA.Core`, `Logic`, `Export` and `Wizard` namespaces, and Guardata's `Configuration`. This is probably part of cutting this satellite loose from those assemblies. A sibling form is being cleaned the same way. I need to check that nothing left in this file still resolves a type through one of the dropped namespaces.

A test should cover a selection whose row objects are not `CLS_gMaestraInfo` but carry valid IDs, and confirm that each action receives fully loaded documents in selection order. It should also cover a row with no ID and an ID that has been deleted, and check that both give null while the list count still equals `SelectedCount`. Finally, it should confirm that cancellation touches only the documents that actually resolved.